On this time-keeping form, the employee name column is not bound to the employee name box. It is bound to the unit combo instead. As a result the name does not show where it should, and the unit selector gets the wrong data. Each field should display and save its own value.

In BinControls, every field is bound through DataBindings.Add on "EditValue" to a column of DataObject.TableName. The Employee_Name column is bound to combo_Unit_ID.ComboBox, which looks like a copy-paste slip. Because of it, the unit combo's EditValue follows the employee name. The employee name control has no binding for that column, so the name is probably never shown or saved from it. The fix is to bind Employee_Name to textbox_Employee_Name.Textbox, the same way Employee_ID uses textbox_Employee_ID.Textbox.

I need to check whether combo_Unit_ID still gets its own binding to a unit column somewhere else. If it doesn't, it is left unbound after this, and that still needs a look. I should also confirm that textbox_Employee_Name exists on the form and exposes Textbox like the ID box. A test should load a record and check that the name box shows Employee_Name and the unit combo no longer holds the name. It should also check that an edit to the name box is written back to the row.